The coroutine in FirstStageFightController that decays `_movementVector` back to zero can run forever. Stepping x by 0.1 in float rarely lands exactly on 0, so x keeps flipping across zero. It should reliably finish and leave the vector at a clean zero.

Right now the loop keeps going while `Vector3.Distance(_movementVector, Vector3.zero)` is greater than 0. Each pass moves `_movementVector.x` 0.1 toward zero, then waits 0.1 seconds. Repeated float subtraction of 0.1 almost never gives exactly 0. Once |x| is under one step, the next step carries it to the other side, the next brings it back, and the distance never reaches 0. The coroutine never ends, and the assignment after the loop never runs. The comment above the loop says that assignment is what zeroes the vector.

I'll change the condition to stop once the distance is within one step, that is, not greater than 0.1f. The last sub-step remainder is then left for that final assignment to clear. A tiny epsilon instead of 0.1f would still oscillate, because the step is far larger than the epsilon. Rewriting the step with a clamped move-toward is a larger change than the loop needs. I'll update the comment to match.

One case still needs a look. The loop only changes x, while the distance also counts y and z. If y or z can be nonzero here, the loop could still run forever. A test should start from values like 1 and 180 (the clamp limit), check that the coroutine ends, and check that the vector ends at zero.